The About dialog cuts off its description. "A simple SMPP 3.4 client: binds to an SMSC, sends, queries and cancels short messages." does not fit in the label's current height, so part of the text is clipped. The full sentence should be readable, with the OK button still below it and inside the dialog.

labelDescription sits at (12, 34) with a fixed size of 236×30. At that width the sentence wraps to more lines than 30 pixels hold, so the last line is cut off. Most likely the cause is font metrics that come out larger than the designer assumed. I make the label 44 pixels tall, which gives it one more line. That means everything below it moves down by the same 14 pixels. buttonOK goes from y=72 to y=86, and ClientSize grows from 260×107 to 260×121, which keeps the gap between the button and the bottom edge as before.

In another form I am setting AutoSize on single-line labels, but that is the wrong tool here. An auto-sized label grows only sideways and would spill past the 260-pixel dialog rather than wrap. So the fixed width stays and the height is explicit. The sizes are pixel values, so at high DPI or with a larger system font the text may still need a check. A quick manual look at the dialog should confirm that all lines show and the OK button is neither overlapped nor pushed off the bottom.